Loading a PSF file on the add, config or register tabs sometimes loads the wrong file, often one picked earlier on another tab, instead of the path typed in that tab's box. Each load button should load exactly the file named in its own text box.

The handlers for the add tab (tbFile1_add, tbFile2_add), the config tab (tbFile1_config) and the register tab (tbFile1_reg, tbFile2_reg) copy the text box into a tab-specific field such as filePath_add, filePath_config or filePath_reg, then call LoadPsf. LoadPsf reads the shared filePath field, which none of them set, so it opens whatever filePath last held. An existing comment in the config handler already says this, and the register handler's comment wrongly claims LoadPsf reads filePath_reg.

I could give LoadPsf a path parameter, but every caller would have to change, and I'm not sure all the other callers are in these handlers. The smaller fix is to assign filePath together with the tab field in each handler and correct both comments. The other load handlers, including a second config file box if one exists, probably need the same check. A test should load different files on two tabs one after the other and confirm each device list shows its own tab's file.